Across the action selector code, several local variables have terse or unclear names: `tb`, `a`, `length`, `control`, `activateUC`. Because of this, the caret and key handling logic is harder to read and review than it should be. The goal is to give these locals descriptive names and to simplify a needlessly verbose lambda wrapper, with no change to behaviour. That keeps the key dispatch paths easy to follow for future maintenance.

In the text box subclass, `IsCursorOnLastLine` finds the `TextPresenter` and stores it as `tb`, which reads like "TextBlock". It then compares the caret's line index against a count stored in `length`, even though that value is a line count and not a string length. `OnKeyDown` keeps the mapped action in `a`, and its neighbour `Action` is the event, so `Action?.Invoke(this, a)` is hard to scan. I am renaming these to `presenter`, `lineCount` and `action`. Every branch stays as it is: the early `false` when the presenter is missing, `true` when there are fewer than 2 lines, and falling through to `base.OnKeyDown` when the action is `None`.

I am doing the same in related spots: `control` becomes `controlPressed` in `GetListBoxAction`, and `activateUC` becomes `inPlace` in the view. In the AI server view model, the explicit `new Action<Task<CompletionResponse>>` wrapper can become a bare lambda. That should still bind to the same `ContinueWith` overload, but I'll confirm it compiles unambiguously. This is a pure rename, so the existing key handling tests only need to keep passing. The key behaviours are the caret on the last line, and Ctrl+Enter mapping to `AsIs`.